The media list shows each item as a bare picture and nothing else, which makes it hard to work with during a meeting. There is no way to tell which meeting part an item belongs to, and no name or subtitle to read. The picture's tooltip can be switched on or off, but it does not reflect how the item will actually look on the target monitor. Each row should show a colour marker for its meeting part, a small picture, and the item's name above its subtitle. Video thumbnails should load without freezing the window.

Right now the list's item template is just an Image built from a FrameworkElementFactory, with MediaImageTooltipOpening attached to its ToolTipOpening event. Nothing gives the row any size, text or colour. The tooltip handler only checks the ItemTooltips option and cancels the tooltip when it is off. So a row carries no information beyond the picture. I want the row to answer three questions at a glance: which part of the meeting the item belongs to, what it looks like, and what it is called.

I'll keep building the template in code, the same way the existing image is built, rather than moving it into XAML. I'll wrap the existing image factory in a helper that returns a horizontal StackPanel. The panel holds a narrow Border whose background is bound to the item's ColorBarBrush, then the picture at a fixed small size with a margin, then a vertically centred StackPanel with the bold Name over the Subtitle. Reusing the same picture factory keeps the ToolTipOpening handler attached to it.

Video thumbnails come from ffmpeg and are slow, so I'll bind Image.Source to Thumbnail with IsAsync. That way scrolling the list does not block the UI thread.

The tooltip needs care. WPF raises ToolTipOpening only when the element already has a ToolTip, so I'll bind the picture's ToolTip to Name as a placeholder. The handler then does the real work. It reads the row's DataContext as a MediaListItem and cancels when the item is missing or cannot show a tooltip; that covers the option being off and items that are not images or videos. Otherwise it replaces the tooltip with a clipped Border sized to the monitor's shape. Inside the Border is an image scaled about the item's centre position by its zoom.

This relies on the item type exposing ColorBarBrush, Thumbnail, Name, Subtitle, CanShowTooltip and the tooltip size, centre and zoom values. That class still needs a look, and probably changes alongside this. I also have to confirm that setting VisualTree on the template straight after assigning it to ItemTemplate happens before WPF seals the template.

A test should check three things. First, that a row renders the colour bar, the picture and both text lines for a bound item. Second, that the tooltip is cancelled when CanShowTooltip is false. Third, that an allowed item gets a tooltip of the monitor's width and height with the zoom applied.